The inventory collector update can leave the machine with no collector executable: if moving the new build into place fails after the old one has been renamed aside, nothing restores it. Also, the collector's output path argument breaks when the path contains spaces. Both should work reliably.

Right now the update renames the existing collector at currentPath to appRenamePath, then calls File.Move from GetUpdatedInventoryAppPath() to currentPath. If that second move throws (the file is missing or locked, for example), the exception propagates and the old executable stays under its renamed path, so nothing is left at currentPath. I'll wrap that move in a try/catch that moves appRenamePath back to currentPath and then rethrows, so the caller still sees the failure. The restore only happens when the backup exists and currentPath is empty. That avoids clobbering a partially moved file and covers the case where no old collector existed. A test should force the move to fail and check that the original file is back and the exception still surfaces.

Separately, arguments is built as "-" + IC_ARG_OUTPARAMETER + "=" + tmpOutputPath without quoting. A temp path with spaces gets split by the process launcher. Wrapping tmpOutputPath in double quotes fixes that. A test should assert the quoted form for a path that contains spaces.